The configuration object-type enum in BSInterface (the `ObjectType` used with `GetConfiguration` and `IsPermittedByConfiguration`) now names its members in upper case: `SUBJECT`, `WORKGROUP`, `USERTYPE`. The admin user page still uses the old `Subject`, `Workgroup` and `UserType` names, so it no longer builds. Every lookup on this page should use the new names and still resolve the same settings. That covers the digest configuration, password-change permissions, the e-mail-as-username and login-as flags, the welcome-mail suppression and the password-rules description.

This page reads configuration through the business-services interface in several places. The digest getter asks for the creator's own subject configuration. The password-change logic checks `SysAdminChangePassword` or `AdminChangePassword` on workgroup 1. The setup code reads `UseEmailAsUserName` and `EnableLoginAs` on workgroup 1, and `NeverSendWelcomeEmailForSyscon` on the user's home workgroup. The password-rules description is looked up first on the selected user type, then on the chosen home workgroup, or on the subject when editing an existing user. A later block reads `UseEmailAsUserName` again. Every one of these calls names `Selnomex.Tara.BSInterface.Configs.ObjectType` with a mixed-case member.

The interface has been reshaped. Other files now import `Configs`, `Workgroups`, `Participants` and similar with `using static` rather than as namespaces, and already call `ObjectType.WORKGROUP`. So the enum members are now upper case, and this page is simply out of step with them. My fix is to rename the three members at each call site and change nothing else.

I am keeping the fully qualified path `Selnomex.Tara.BSInterface.Configs.ObjectType`. It still works as a reference to a nested type, and that avoids adding a new `using static` import to this file. Shortening the references would add churn without changing behaviour. I also considered adding the old mixed-case names back as aliases on the enum, but I won't. Two spellings for one value would invite drift, and other files have already moved to the new names. The `#pragma warning disable 618` blocks around the obsolete `IsPermittedByConfiguration` calls stay as they are.

The main risk is whether the rename also changed the underlying enum values. If the members kept their numbers, stored configuration rows keyed by object type still match and these lookups behave exactly as before. I still need to check that in the enum declaration. Any place that persists or compares `ObjectType` by name, for example through `ToString` or `Enum.Parse` in the config manager, serialized DTOs or markup, would also break silently. That needs a look too. The config keys themselves ("Digest", "PasswordRulesDescription" and the rest) are unchanged strings. The workgroup id passed in each call is unchanged, and so is the `Convert.ToInt32` conversion of the home-workgroup selection.

Beyond this page, I need to search the web project for any remaining `ObjectType.Workgroup`, `.Subject` or `.UserType` references. That includes code-behind, shared helpers and anything compiled at runtime such as inline page code, which the build may not catch until the page is requested. Other enums in the restructured interface may have been renamed the same way, so a full build of the web site is the first check.

For tests, the build succeeding is the baseline. Beyond that, I would pin down that the password-rules fallback still works. With a user type that has no description, it should fall back to the workgroup description. An existing user should get the subject-level description. `UseEmailAsUserName` and `EnableLoginAs` on workgroup 1 should still return whatever is stored, and the sys-admin and workgroup-admin password-change permissions should resolve as before. A check that the enum's numeric values match the stored object-type identifiers would catch a silent mismatch early.